A steering wheel whose texture is taller than it is wide breaks when the wheel starts. Its layout should follow the true width-to-height ratios of both the texture and the screen, so that the texture gets a sensible size and steering input still produces the expected angle.

In Start, SteeringWheel computes screenAspectRatio and textureAspectRatio as ints using integer division. A 1920x1080 screen comes out as 1, and any texture taller than wide comes out as 0. When the texture ratio falls below the screen ratio, the else branch sets width to Screen.width and then height to width divided by textureAspectRatio. With a ratio of 0 that is an integer divide by zero, and its own comment says so. Even when the ratios are not zero, truncation picks the wrong branch and gives the wrong sizes. I'll make both ratios floats, cast before dividing, and make the local width and height floats as well. That keeps the existing comparison and both branches as they are. A special case just for zero would still leave truncated ratios for every other shape.

I still need to check that later code accepts float sizes where it used the ints. The test should add a SteeringWheel with a 128x256 texture and send a Began touch followed by a Moved touch. It should then assert that GetAngle returns 0.18 to three places, which covers both that Start no longer throws and that the layout is correct.